When a query fails partway, for example an exception thrown while reading rows or converting values, the SQLite data reader stays open. Its `Close()` call only runs on the normal path. This leaks reader handles and can keep the database connection busy or locked. Readers should be released reliably whether reading succeeds or throws. This applies to the journal query and to the similar vertex query in another file.

Right now the method creates a command and calls `ExecuteReader()` into a plain local `r`. If `r` is non-null and `HasRows` is true, it builds a `Table_Journal` from the reader, which resolves the column ordinals once for all rows. It then loops `r.Read()`, adding `GetValuesFromDB(r, fi_j)` to the list, and finally calls `r.Close()`. Any exception from `Table_Journal`, `Read`, or `GetValuesFromDB` skips the close. The command is also disposed only afterwards, on the success path.

I'll wrap the reader in a `using` block so disposal is guaranteed, and keep the explicit `Close()` inside it so the "close before the command is disposed" comment still holds on the normal path. I'm choosing `using` over a hand-written try/finally because it is the idiomatic way to get the same guarantee. The null check and the empty-result behaviour stay as they are. The vertex method in another file gets the same treatment. `sqlCmd` itself still isn't protected against exceptions and probably deserves a look too. A test should make row conversion throw and check that the connection remains usable for a following query.